The report-date schedule in the Project form hands the text of the Report box straight to DateAdd as the month interval and leaves the string-to-number conversion implicit. Every place that builds the series of report due dates is written this way: the first generation, the regeneration, and the month-end variant. The conversion needs to be explicit and visible in the code, so the form reads clearly and builds cleanly under stricter type checking. The dates produced must not change at all. For example, a January start with Report set to 3 must still give an April due date.

Right now each date step in the report scheduling calls DateAdd(DateInterval.Month, Report.Text, D), or the same thing with Dd. That overload wants a number for the interval, so the string from the text box gets converted silently. This happens in the loops that write "Report" rows with IdData and KindOfReport. It also happens where the first due date is computed from the last existing record (when RecordCount is under 12) and from Iddatestart when the series is empty. The code works, but the conversion is hidden, and it is the kind of implicit narrowing that stricter compiler settings reject.

My fix is to wrap every occurrence in CDbl(Report.Text). I am not parsing Report.Text once into a local variable, because that would change the structure of several nearly identical blocks for no gain. I am also not switching to Date.AddMonths, because that takes an Integer and would change how the count is handled. CDbl goes through the same culture-aware conversion the implicit call used. So a value like "3" gives the same months, and the DateAdd call itself keeps exactly the same semantics. An empty or non-numeric Report.Text still fails at the conversion as it does today, and the existing error handling (errore1 appears nearby) probably still catches it. I am not adding any new validation in this step.

I will change every DateAdd call on Report.Text in these procedures, not just some of them. Otherwise the same file would mix explicit and implicit conversions for the same value. There are other implicit Date/String conversions in these loops, such as assigning IdDateProroga.Text to D or Dd and comparing against it. Those are separate from this change and still need their own look. The month-end handling tied to CheckBox4 and the comparisons against IdDateProroga are not touched.

A test should generate the schedule for a fixed start date and Report value and check that the rows match what the form produced before. It should cover three cases: a January start with Report 3 giving April, or the last day of April with the month-end option, a series continued from an existing last IdData, and the cutoff where the date reaches IdDateProroga and is clamped to it once through Flag.